On devices whose culture writes decimals with a comma, such as German, chart note times like "1.5" are read with the device culture and come out wrong. Songs then play the wrong notes. Chart parsing should give the same note times whatever the device culture is.

The chart loader in MusicManager reads each note time with float.Parse using the current culture. This affects "O", "L" and "S" notes, plus the speed value on "S" notes. The chart files always use a decimal point. Under a culture like de-DE the point is not the decimal separator, so "1.5" does not parse as one and a half. I parse these fields with CultureInfo.InvariantCulture. I do not switch the thread culture globally, because only the chart format is fixed. The note's name stays the raw field text, so names like "-1.5" are unchanged.

I need the test to prove the fix under a comma culture. It sets CurrentCulture to de-DE around StartSong and restores the old culture right after, so other tests do not see it. Then it asserts that the names and the CreateTime values, including the half steps like -1.5 and -2.5, come out exactly as expected. Segment lengths on "L" notes are probably parsed elsewhere and still need a look.